The window is meant to open centred in the usable screen area, but it lands off-centre whenever the work area does not start at the screen's top-left corner, for example with a taskbar docked on the left or top. It should sit truly centred within the work area.

Right now the centring method reads System.Windows.SystemParameters.WorkArea and sets Left and Top from the work area's Width and Height minus the window's ActualWidth and ActualHeight, halved. It ignores rc.Left and rc.Top. That only works when the work area begins at zero. A taskbar docked on the left or top shifts the work area's origin, so the window drifts toward that edge and can overlap the taskbar. With a 1366-wide work area at Left 40 and an 800-wide window, it gets 283 instead of 323.

The fix is to add the work area's offset to each axis, and I'll update the comment to match. I'm keeping WorkArea rather than switching to full screen bounds, because the point is to avoid the taskbar. A window larger than the work area still gives a negative relative offset, the same as before. A test should check the left-docked case, where Left equals rc.Left plus half the slack, and the zero-offset case, which must stay unchanged.